FmDatePicker throws a NullReferenceException when focus leaves a picker that has already been removed from its container. It also leaves its timer and tooltip alive after it is disposed. Removing or disposing the date picker should be clean, as it already is for the other Fm input controls.

When focus leaves, the handler finishes by calling GC.Collect() and then Parent.Refresh() with no check. The comment says the code assumes the picker still has a parent at that point. If the picker has been taken out of its container, for example removed from Controls while it held focus, Parent is null and the call throws. A null check that skips the refresh is enough, because there is no parent left to repaint. Separately, the constructor creates the timer tm (5000 ms interval, Tick wired to tm_Tick) and the Dica tooltip, but nothing disposes either of them when the control is disposed. That probably leaves the timer able to fire on a disposed control. Subscribing to the control's own Disposed event and disposing both there keeps the cleanup next to their creation and avoids having to add a Dispose(bool) override.

The existing test that builds each Fm field, removes it and disposes it, and checks that no exception escapes should also include new FmDatePicker(). That pins down both fixes: losing focus after removal must not throw, and disposal must not throw either.